Queuing dialogue text is verbose: every call has to give a textbox id and a close-on-end flag, and it does not wait for the text unless told to. Most scripted lines use the default textbox and should wait. Scene scripts also have no clear way to start a fresh page of text.

Right now InsertText requires speaker, message, textboxId and closeOnEnd, and waitUntilDone defaults to false. It builds a ProcessElement with id 4, puts the speaker and message in the two string params, the textbox id in int_param1 and closeOnEnd in bool_param1, then appends it to proccesses. Callers therefore repeat the same textbox id and false for closeOnEnd everywhere. I am giving textboxId a default of 0, closeOnEnd a default of false, and waitUntilDone a default of true. I am also adding a newPage option. I could add another bool param to ProcessElement, but I am folding newPage into bool_param1 as closeOnEnd || newPage. The consumer already clears the box when that flag is set, so reusing it means the element handler does not need to change.

Flipping waitUntilDone's default from false to true is a real behaviour change. Any existing caller that relied on the old default will now block, so I need to review all callers of InsertText. Callers that pass every argument by position keep their meaning, because the parameter order is unchanged. A test should check that a two-argument call gives int_param1 of 0 and a false bool_param1. It should also check that newPage alone sets bool_param1 to true, and that closeOnEnd still sets it.